In the shadow caster pool's lookup method, the names are misleading. The awaited result is called a "task" even though it is an already-resolved reference, and the factory lambda's parameter is named "tuple" but is never used. Readers of this shared caching code get confused, so the names should reflect what the values really are.

The method checks that zoomLevel is within range, then calls GetOrAdd on _shadowCasters with a factory that wraps a Task.Run in a Lazy using ExecutionAndPublication. It awaits Value with ConfigureAwait(false) and returns Clone() of the result. After the await, the local holds an IRef<ShadowCaster>, not a Task. The name shadowCasterTask suggests otherwise and invites someone to await it again. The factory's parameter is called tuple but is a zoom level, and nothing reads it.

I'm renaming the local to shadowCasterRef and turning the unused parameter into a discard, _. This keeps the lazy-per-key caching exactly as it is, so concurrent callers still share one creation task and each gets its own clone. Behaviour doesn't change, so existing pool tests should pass unchanged. The other files in this change still need a look to see whether they touch the pool in any way that matters here.